The walker mech code, and several other gameplay and scene files, is full of explicit numeric casts that do nothing. Examples are `(float)direction` in arithmetic that is already float, `(float)releaseThreshold` in comparisons, and `(double)timeRandom`. They make the position, elevation and grab-release formulas harder to read and hide the parts that matter. I want these redundant casts gone across the affected files. Every value computed must stay exactly the same, and only casts that change the arithmetic, such as an integer division that has to be a float division, should remain.

In the walker code, `direction` is multiplied into almost every horizontal offset: the muzzle position in the firing path, the antenna launch direction, the left and right edge elevation lerps, the foot and leg positions, `GetWeaponPosition`, the lens position in `DrawAdditive`, and the centre-of-gravity clamp. Each of these writes `(float)direction`, even though the other operand is already a float, so C# would convert the integer anyway. The grab handlers do the same with `force.Length() > (float)releaseThreshold`, and the spin angle writes `(double)timeRandom` when it is added to a double. The launch point for the antenna already uses `-22 * direction` with no cast, so the file is not even consistent with itself.

These casts are redundant because C#'s implicit numeric promotion produces the same conversion at the same point in the expression. With `weaponOffset.X * (float)direction`, the conversion happens before the multiply whether it is written or not. `(float)(-direction) * 6f` and `-direction * 6f` both negate the int and then convert it. Negating an int can only overflow at `int.MinValue`, which a facing sign will never be. The generated code is identical in every case, so this is purely about readability.

What I must not do is strip casts blindly. A cast is needed wherever both operands would otherwise be integers. In the lightning code, `(float)i / (float)(length - 1)` keeps its first cast so the division stays floating-point, and only the second cast goes. The same holds for `(float)i / (float)bodies.Length`. `frameDirection` still writes `-(float)direction`; that cast is also implied by the float operands around it, but I am keeping the change to the expressions listed. In the cover-breach index, `(int)lastIndex - 1` can lose its cast only because `lastIndex` is probably already an int. That needs a quick check, because if it were a float, `EngineMath.Clamp` would resolve to a different overload or fail to compile. The same goes for `flameSeed` times a float constant. An unsigned seed converts to float implicitly with the same rounding as the explicit cast, so the 10% smoke threshold is unchanged.

The other files get the same treatment: the overlay colour lerp dividing a byte by `255f`, the health bar subtracting an int index from a float, and the tendril end point multiplying `fanDir` by `segmentLength`. In each of these the remaining operand already forces float arithmetic. Other files in the project probably carry the same pattern, and I want to sweep them in one pass rather than leave it half done. After each edit I check that the types actually promote the way I assume. For `Vector2 * direction`, the int has to convert to float and pick the `Vector2 * float` operator.

I considered going further and changing the type of `direction` to float so no conversion is needed at all. That would touch every place that stores or flips it, and it could change behaviour wherever it feeds integer maths such as `-22 * direction`. Removing casts keeps the change mechanical and free of risk.

A test should pin down that nothing moves. For a walker facing each way (direction 1 and -1), it should check that the weapon position, the foot and leg positions, both edge elevations, the centre-of-gravity offset (including the clamp at ±5), and the release decision for a force right at `releaseThreshold` all match the values before the change. The lightning trajectory lerp at `length - 1` should still give fractional steps, not integer ones.